The connection class's private streamer event forwarders still use placeholder parameter names such as arg1, arg2 and arg3. Anyone reading or debugging them cannot tell which value is the id, the entity type, the flags, the user or the application. The same cleanup is wanted elsewhere in the SDK, including a misspelled public event name and numbered local variables. The wanted outcome is that these forwarders read clearly, with parameter names that say what each value is. Behaviour stays unchanged: each handler still re-raises its event with the same values in the same order.

Each Streamer_* handler in this class takes the streamer's callback arguments and passes them straight to the matching public event. Examples are ConsoleCommandRequestReceived, RequestReceived, EntityAdded, EntityRemoved and EntityInvalidated. The parameters are named arg1 through arg6, so the only clue to their meaning is their type and position. I want names like id, group, method, param1 to param3, request, user, application, entityType and flags. I take these from how the values are used and from what the event consumers probably expect. The names should be checked against the public event delegate declarations so they agree.

These handlers are private and wired up by delegate, so renaming their parameters changes no call sites and no behaviour. I am not adding wrapper types or changing signatures. The order of arguments in each Invoke call must stay exactly the same. The risk is a slip where two same-typed values get swapped, for example among the three Guid values in RequestReceived or the several strings in the console command handler. I will keep each Invoke a one-to-one mirror of the parameter list.

The same cleanup goes on in other files: numbered locals such as body1 get descriptive names, and the FieldMissingOccured event is renamed to FieldMissingOccurred. That rename is public, so every subscriber in the project has to be updated with it, and external users will need to know. For tests, it is enough to check that each forwarded event arrives with its arguments in their original positions, especially the handlers that have several arguments of the same type.